The buyer app's dashboard screen test only checks the "Tracked" tile. The other tiles could show wrong or missing figures without any test failing: purchase count with unpaid vehicle invoices, open claims, and unpaid sundry invoices. The test should check each tile's numbers against the seeded data. It should also make sure each number sits on the tile it belongs to, not just somewhere on the screen.

Right now the dashboard test asserts that the screen dump contains a "Tracked" title and, separately, a tile count equal to the user's tracked count. Because both checks run against the whole screen string, the count could come from any tile that happens to hold the same number. If I add more tiles that way, every `RalteMexDashboardTileCount` line would be checked globally and the test would prove almost nothing. So I split the dump on "row " and pick the single row containing the wanted `RalteMexDashboardUiTitle`, then assert within that row. `Single` also fails if a title is missing or duplicated, which is a useful extra guarantee. This assumes each tile comes out as its own "row" segment in the dump. That is probably true, but I still need to check it against the dump format.

I compute the expected values from the seeded state via `_app.Read`. Purchases is the user's purchase count, with the subtitle "N invoices to pay" for unpaid invoices of type "vehicle". Claims counts the user's claims whose `CompletionStatus` is not "completed". For "Sundry invoices" I match only the quoted "To pay: N" text, since its layout probably differs.